The stock-movement listing fails whenever a movement's SKU has no barcode marked as internal, so the whole result is lost. Such movements should still be listed, with the internal SKU code left empty, and the other fields filled as before.

The projection that builds each movement row sets CodigoInternoSKU by taking the first barcode in mov.SKUEmpresa.CodigosBarras with EsInterno set, using First. When an SKU has no internal barcode, First has nothing to return and the query fails. Depending on the query provider, it may instead refuse First inside a nested projection. That one missing code breaks every row, not just the affected one. Switching to FirstOrDefault and keeping the .CodigoBarras access is the smallest fix.

This holds only if the projection is probably translated to SQL, where a missing match gives null. If it runs in memory, FirstOrDefault(...).CodigoBarras would throw a NullReferenceException instead, so I need to confirm where it runs. The ternary null checks on mov.Documento nearby do not settle this. Anything reading CodigoInternoSKU must accept null. A test should cover a movement whose SKU has no internal barcode, which gives a null code and keeps the row. It should also cover one that has an internal barcode, which keeps its code.